When I query or count audit events with only a ToDate set, the file-based audit provider ignores that date when it picks the start of the range. It always starts seven days before today, so asking about an older period finds nothing. The default window should instead run seven days back from the given ToDate. Separately, disposing the provider a second time should do nothing.

Both the query method and the count method work out fromDate as DateTime.Now.AddDays(-7).Date whenever FromDate is null, and they do this before toDate is known. A caller who passes only ToDate, say a date a month ago, gets a fromDate later than toDate. The day loop runs while date <= toDate, so it never runs and the result is empty or zero. The fix is to compute toDate first, from filter.ToDate?.Date or DateTime.Now.Date, and then default fromDate to toDate.AddDays(-7). When neither date is given, nothing changes. When both are given, nothing changes either. I need the same change in both methods so that counts agree with query results, and the comment about the default range has to be updated.

DisposeAsyncCore flushes buffered events when _initialized is set. A second dispose could repeat that work on resources that are already released, so I return early when _disposed is set. Whoever sets _disposed probably still needs a look. Tests should cover a ToDate-only filter for an old date, which should return and count events from the seven days before it. They should also check that disposing twice does not throw.